When the property editor is launched with only some of the linkage arguments (a source key but no version number or file path), it still switches into linkage mode and records a destination. That leaves it half-configured. Linkage mode should be entered only when the full set of linkage arguments is supplied. Otherwise the editor should behave as a normal standalone launch.

Right now any argument count from 3 to 6 takes the linkage branch, and args[2] is upper-cased into m_destination straight away. The family key is read only when there are more than five arguments; otherwise exeFamily is empty. So with 3 to 5 arguments, none of the PSICT, ASM or PSSCT comparisons match and m_bActionMode is left alone, but m_destination is still set. That partial state is the problem. The comment already says the linkage key is valid only when the version and file path are present, but only the family lookup follows that rule.

I'll move that rule up to the outer guard, so the branch runs only for exactly six arguments (more than 5 and fewer than 7). Index IndexParam.ExeFamily was already guarded by the same more-than-five check, so it is in range. With the guard moved, the empty-string fallback isn't needed and I can compare against args directly. I considered keeping the wide range and just guarding m_destination, but that splits one rule across two checks.

I still need to look at what runs later for launches with 3 to 5 arguments, since those probably depended on m_destination being set. Tests should cover these cases:
- 3 to 5 arguments: no destination and no linkage mode.
- Exactly 6 arguments with each known family key: the matching mode.
- 6 arguments with an unknown key: destination set, mode unchanged.
- 7 or more arguments: still ignored.